In the voice cleanup self-test, the fixture file placed at the client root is held in a variable called `self`. The name tells a reader nothing about what the file is, and it sounds like a keyword. The variable should be renamed to say that it is the root-level stale file, so that the test's intent is clear.

The voice cleanup test writes several fixtures. A nested file sits under a subfolder, a stale-PID file sits directly in the client root, and a directory carries a stale-looking name. The final assert then checks that each of them survives, since cleanup should only touch files at the top level of system. The root fixture is stored in `self`, which hides its role. Beside `nestedFile` and `stalePidDirectory` it reads as if it meant the running process. I am renaming it to `rootFile` to match those siblings. The rename is purely cosmetic: the path, the contents "root fixture", and the `File.Exists` check in the assert all stay the same.

Other self-test files have similar vague names, such as `obsoleteCandidates`, `tampered`, `updater` and `accessPreserved`. I am renaming those in the same spirit, along with an outdated line-number reference in a comment. No behaviour changes, so the existing asserts already cover this. The only thing to confirm is that every use of `self` is updated, so that the file still compiles and the assertion message still matches what is checked.